The stop-everything routine in the Stoppable singleton uses misleading local names. The array of every MonoBehaviour is called "stoppables", and the found interface is "stoppableMono". Readers assume the scan is already filtered to stoppable objects. The names should say what each value really holds, with no change in behaviour.

Right now the method calls FindObjectsOfType<MonoBehaviour>() and stores the result as stoppables. That array holds every active behaviour, not just stoppable ones. For each entry it calls GetComponent(typeof(IStoppable)) and calls Stop() when the result is non-null. The loop variable is named stoppable, and the real IStoppable is named stoppableMono, so the names are the wrong way round. I'm renaming them so the array is behaviours, each entry is behaviour, and the interface result is stoppable.

I'm not restructuring the logic while I'm in here. That means no switch to GetComponents, and nothing about the duplicate queries on objects with several behaviours. Both are already documented by the existing comments, and changing them would alter behaviour. This is a pure rename, with matching naming cleanups in other scripts. There's nothing new for a test to pin down beyond confirming that every IStoppable object still gets Stop() called.